The WiFi backup class is full of casts that do nothing. Every read and write of a Wifi attribute casts a value to the enum type it already has, the object-class lookup does the same, and byte values read from the data buffer are cast to byte again. This noise makes the machine-access code hard to read and review, and it likely shows up as redundant-cast analyzer warnings. The same pattern appears in the MQTT settings, wire drive and Anybus trace code. The casts should be gone, and attribute ids, read and write behaviour, and values should stay exactly as they are.

Today every attribute call in WiFi wraps its argument in a cast. Attributes.Wifi.connect, DisSerA, DHCP, TimeOut, StaticIP, StaticGW, StaticSN, StaticDNS and SecAccessInfoFlag are each cast to GARSAREX.ArcLink.Attributes.Wifi before they go to ReadBooleanAttribute, ReadLongAttribute, ReadShortAttribute, WriteBooleanAttribute or WriteLongAttribute. The constructor casts ObjectClass.TYPE_WNET_CTL to ObjectClass before it calls ReadHelpers.SearchForObject. The extensible-profile parsing casts data[170] and data[169] to byte before it stores them in AU_Len and User_Len. None of these casts change a value. They only add clutter to code that already needs a try/catch per attribute read.

The cause is simple. Within this namespace, Attributes.Wifi probably resolves to the same enum as GARSAREX.ArcLink.Attributes.Wifi through the using directives, so casting a member to it is an identity conversion. The same is likely true for ObjectClass. Since AnonUser[i] = data[j] compiles with no cast, data is probably a byte array, so data[170] is already a byte. The plan is to delete these casts and keep every identifier and call exactly as it is. I prefer this to the other route the code hints at, which is spelling out the fully qualified GARSAREX.ArcLink name everywhere. That route would keep the noise, and it would only help if the short name were ambiguous. The compiler will tell me whether it is.

The main risk is overload resolution. If BLConnection has overloads of WriteBooleanAttribute or ReadLongAttribute that take an int, ushort or a different attribute enum, a plain enum argument could bind to a different overload than the explicitly cast one did. I need to check the overload sets before I trust a clean build. I also need to confirm that Attributes.Wifi in this file is not a separate local enum whose values only happened to be converted by the cast. If it were, the build would either fail or silently pick another overload. For AU_Len and User_Len, I should check their declared types. If either is wider than byte, the old cast was still a no-op, so nothing changes.

Some casts must stay. The (short) around ReadShortAttribute for SecAccessInfoFlag is not redundant. Elsewhere ReadShortAttribute is returned as ushort, so the cast is a real conversion that the bit-0 check relies on. The uint assignment before WriteLongAttribute also stays. In short, only identity conversions go away.

The same cleanup applies to the other files that repeat this pattern. These are the MQTT settings reads on ProductionMonitoring, the WireDrive backup reads and writes, and GetActualWFS in the helper. The Anybus trace-ring arithmetic casts trace_index, trace_num_recs and trace_address to uint. For that code, I have to verify that those variables are already uint. If trace_index were signed, dropping the cast would change the comparison against trace_num_recs and the bytes_to_read math for negative values. There I would keep any cast that actually changes a type.

For testing, the real guarantee is that the build stays clean and the behaviour does not change. A test with a stubbed connection should record which attribute id and overload each WiFi read and write uses, and check that they match the current ids, such as 0x0200 through 0x0207 and 0x7808. A parse test should feed a buffer with known bytes at offsets 169 and 170 and check that User_Len, AU_Len and the copied AnonUser bytes are unchanged. For the trace code, a test with 100 records and index 30 should still read 1400 bytes at trace_address + 600.